The debugging host reaches into runner internals. It gets scene objects from the player loop's own query, and its prefs command reads a text file at a path taken from an environment variable. It should rely only on the engine-facing API, so it keeps working however objects and prefs are stored. The prefs command should print what PlayerPrefs actually holds. The find command prints a stray ": " when an object reports no enabled components, and that should go. Touch gestures must behave exactly as they do now.

Several of the host's commands reach past the engine API. The text dump, the find command and the gizmo pass all enumerate objects through PlayerLoop.Live<T>(), which is the runner's own query. The prefs command opens a file named by PLAYERPREFS_FILE, falling back to "playerprefs.txt", and echoes its raw lines. That ties the host to one storage format and one loop implementation. If either changes, these commands break quietly or print the wrong thing.

For enumeration I'll add a small private Live<T>() in the host that calls UnityEngine.Object.FindObjectsOfType(typeof(T)) and casts the results. That is the public way to ask for live scene components, so the text dump, Find and the gizmo pass keep their shape and only change which helper they call. For prefs I'll ask PlayerPrefs for its saved entries through Saved(), which returns a string array. The empty case still prints "no saved prefs", and each entry still prints as "pref " plus the entry. With no file access left, System.IO can go, along with the doc comment that described reading the file.

In the find command I'll build the live component list once, before the loop. Then for each matching object I pick the components whose gameObject is that object and that are not Transforms, instead of calling go.GetComponents<Component>(). This also keeps the command on the same notion of "live" as everything else. One consequence is that an inactive object, which Find still turns up through Scenes.Built, will probably report no components at all. So the format has to add ": " only when the enabled list is non-empty. Otherwise the line reads "Name at (x, y, z) inactive:" with nothing after the colon. The "; disabled:" suffix stays as it is. Whether disabled behaviours still come back from the live query needs a look, but keeping the off list costs nothing either way.

In Touches I'll compute the step as d times 1f/(frames - 2), and decide the stationary case with an explicit check that both components of d are zero. That check runs once, instead of comparing d to Vector2.zero on every frame. I don't want the gesture to depend on how the vector type implements division by a scalar or its equality operator. An exact zero test is what the doc comment promises: Stationary when d is zero.

For edge cases, with frames equal to 2 the factor divides by zero. No middle frame exists, though, so step is never applied and the result only needs to be Began then Ended. With frames equal to 1 only Began fires. For a moving gesture, the frames - 2 middle frames each add step, so the total movement is d. This matches the old behaviour.

Tests should pin several things. A drag should accumulate exactly d over its Moved frames. A zero d should give Began, then Stationary frames, then Ended. Find on an inactive built object should print its position and "inactive" with no trailing colon. Find on an active object should list enabled components and, separately, disabled ones. Prefs should print "no saved prefs" when nothing is stored and one "pref" line per saved entry otherwise. Gizmo collection should still visit every live MonoBehaviour.